When a table's data is exported into a package, the data reader opened for the select is never closed or disposed. If the loop is interrupted by an exception, the reader leaks entirely. This can hold the connection or cursor open and block later commands. The reader should always be released once the table has been written, whether or not the write succeeds.

Right now the export asks the DataProvider for a reader over GetSelectStatement(table, 0). It reuses one object array d for each row, copies dr.GetValue(i) into it for every column, serializes the array to fStream, and counts rows in rhh. Nothing ever disposes dr. A reader left open probably keeps its connection busy until garbage collection, so the next table's select or the FlushFileStream step could run into an open-reader error. If formatter.Serialize or a GetValue call throws partway through, the leak is guaranteed.

I'll wrap the reader in a using block. That covers both the normal exit and the exception path, and it's simpler than a try/finally with an explicit Close. The row loop, the rhh reset and the serialization order stay the same, and flushing fStream still happens after the reader is released. I should check how other GetReader call sites handle disposal. A test should export two tables in a row on one connection, and also confirm that a serialization failure still leaves the reader closed.